The sections editor no longer builds against the current profiles library, whose enum members have been renamed. In the section grid's column enum, Start and Stop are now StartLocation and StopLocation. The X/Y columns are now StartLongitude, StopLongitude, StartLatitude and StopLatitude, and SectionType is now Type. In the section type enum, TotalSection is now Full and LeaveOut is now Ignore. The editor should be brought up to date so it compiles and behaves exactly as before: validation, templates, the type drop-down, map drawing, the legend and KML export.

The editor refers to section grid columns and section types by enum member throughout. The cell validator switches on the focused column's FieldName, compared against names like eSectionsColumn.Start.ToString and StartX.ToString. The row-building code writes into loRow by those members, and the grid setup assigns editors and the ascending sort through gvSections.Columns(eSectionsColumn.…). The start and stop update routines push values back with SetRowCellValue. On the type side, the template filter excludes eSectionType.TotalSection, and LeaveOut is used in the combo, the map drawing, the legend and the KML export. All of those names are now stale, so the file fails to compile.

The fix is a straight rename to the library's new names: Start becomes StartLocation and Stop becomes StopLocation. StartX and StopX become StartLongitude and StopLongitude, StartY and StopY become StartLatitude and StopLatitude, and SectionType becomes Type. For section types, TotalSection becomes Full and LeaveOut becomes Ignore. I am not adding aliases or a mapping layer. The library owns these enums, and the other editors are being moved to the new names at the same time. A shim here would just be a second vocabulary to keep in sync. The new names also read better, because "StartLatitude" says what StartY only implied. The pairing stays as it was, with X as longitude and Y as latitude, which matches how the Section properties StartLatitude and StartLongitude are already filled from loPosition.Y and loPosition.X.

The risky part is that the validator compares strings. FieldName is matched against eSectionsColumn.X.ToString, so renaming a member changes the string it produces. That only works if the grid's field names change with it. I need to check that moSectionsTable builds its columns from the enum names, and that no designer-defined column carries a hard-coded FieldName such as "Start". Otherwise the Case branches would silently stop matching and validation would vanish without a build error. Likewise, gvSections.Columns(eSectionsColumn.…) and loRow(…) index by the enum's numeric value, so I should confirm the library kept the member order. A reordering would attach txtPosition or the sort to the wrong column. Saved grid layouts keyed by field name probably deserve a look too.

Some things deliberately stay the same. The KML export still passes the literal labels "Generic" and "LeaveOut" to KML.WriteSection. That is output text, not an enum reference, and changing it would alter exported files, so I leave it. The bounds checks also stay as they are: longitudes must lie within -180 to 180, latitudes within -90 to 90, and the bounds themselves are accepted. The comments still speak of StartX/StopX, LeaveOut and "Start". They remain understandable, though touching them up to the new names would be reasonable.

A few edge cases need attention. In the template filter, the excluded type must be the library's equivalent of the old TotalSection, which is now Full. If the mapping were wrong, the total section would leak into SectionsTemplate, or real sections would be dropped. The type combo must still offer only Generic and the leave-out type, now Ignore, so that no row can be turned into a total section. The map legend and DrawSectionsOnMap must use the same member, so the SandyBrown styling still lines up with the sections it describes.

Tests should pin down several behaviours. Editing a start or stop location still triggers the start-before-stop validation in both milepost and non-milepost modes. Values just outside the longitude and latitude bounds are rejected, while the bounds themselves pass. A new section's row shows its location, length, type and name in the right columns, with the location editors, the position editors and the ascending sort on the start location. Saving a template excludes the full section. KML export still writes Ignore-type sections under the "LeaveOut" label.